Fetching Sollbelege, or the Sollbelege counts, fails or returns wrong results when the logged-in user's name or the location (Standort) contains characters such as spaces, "&", "#" or umlauts. The raw values end up in the query string, so the server sees truncated or split parameters. Both requests should send the user name and Standort exactly as they are. This already works for the IV document request.

GetSollbelege and the Sollbelege count method both build the query string by plain interpolation. machineId, the document code, SettingsService.MdeUser.UserName and standort go into the URL as they are. The existing comment says machineId, the code and the user name are not encoded here, unlike standort in GetIVbelege. A user name like "Müller & Co" or a Standort with a space or "#" breaks the query. An ampersand starts a new parameter, and a hash cuts off everything after it. The server then filters on the wrong user or location.

The fix is to pass UserName and standort through WebUtility.UrlEncode in both methods, matching how GetIVbelege handles standort. These two are free-text values that come from users and configuration, so they are the likely trouble. machineId and the Kennzeichen codes stay unencoded for now, and I update the comment to say exactly which values are encoded. Encoding every value through one helper would be cleaner. That is a bigger change, though, and I'm not sure what characters machine IDs and codes can contain. I also leave alone the "&&" that appears in the count request when no document type has IstSollBelegBool. The existing comment documents it, and it is a separate matter. The file probably needs System.Net for WebUtility; that still needs a look. An encoded value that is null or empty becomes an empty string in the URL, which matches how a null value is interpolated today.

A test should pin down that both endpoints produce an encoded query for a user name and Standort containing a space, "&", "#" and an umlaut, and that plain ASCII values come out unchanged.